The SLA metric overrun report converter still only allows the old by-day and by-week overrun report types. The report types are being renamed and regrouped. Overruns are now reported by overrun date and by metric closing date. Requests for those reports should validate again instead of being rejected.

Today `MetricOverRunParametersConverter` overrides `PossibleTypes` with `SLAMetricOverruns_ByDay` and `SLAMetricOverruns_ByWeek`. Those names belong to the old `ReportType` layout. The neighbouring converters are moving to the new scheme. The in-closed-tickets converter now switches on `SlaInClosedTicketsSummary`, `Days`, `Weeks` and so on. The current-ticket converter allow-list and the closed-ticket converter allow-list are being rewritten the same way. If this converter keeps the old names, it probably stops compiling or rejects valid requests.

The overrun reports are no longer split by day and by week. They are now split by overrun date and by metric closed date, so I list `SlaMetricOverRunByOverRunDate` and `SlaMetricOverRunByMetricClosedDate`. I also update the summary comment so it no longer speaks of by-day and by-week. I am not adding per-type date validation here, because the class still defers to the base conversion. A test should show that both new types are accepted and that another SLA type, such as a course report type, is refused.